The proxy objects (Point3d X/Y/Z, polygon points, panel-matrix offsets, width restrictions and similar) widen each new value to double before sending it to the service, even when the property has a different numeric type. Setters should pass the value to the server exactly as the property holds it, so that the server and the local field agree. A type change or rounding on the wire can make them disagree.

In the X, Y and Z setters the code retries via ReliableChannelHelper.ForceCheckAlive when the channel is not usable. Once it is, it calls set_X_Long, set_Y_Long or set_Z_Long with `(double)value`. Only after that call returns does it record the old field in RollbackManager and then assign the new value. The explicit cast means the channel always gets a double, whatever type `value` has. If the property is not a double, the server can receive a converted number that differs from what ends up in `_fieldX` and its siblings. The same pattern appears in the polygon point, panel matrix, camera blob, board width restriction and scaled-value proxies. I'll drop the cast in all of them so the contract's own parameter type decides what goes over the wire.

I'm not replacing it with a different cast. Picking a type at each call site is the same guesswork again, and the channel signature should be the single place that states the type. The order stays as it is: service call first, then `RollbackManager.Set` with the old field value, then the assignment. A failed call still leaves both the field and the rollback log untouched. BoardWidthRestriction still passes `(double)this._fieldMaximumWidth` to RollbackManager. That cast probably deserves a separate look. A test should set a property and check that the channel receives a value identical to the one assigned and stored, and that an undo restores the earlier value.